In the Chance grid, a factor typed with a trailing percent sign, such as "90%", is not accepted. The edit handler hands the raw cell text to the number conversion, so the edit fails instead of updating the component. The override rows have the same problem: they read a neighbouring cell that the grid itself has already written as text ending in " %". A percent sign after a factor should be read as the same number, so that users can type values the way the grid displays them. The totals shown after an edit and after saving and reopening should stay correct.

When a cell in dataGridViewChance is edited, the handler finds the chance component whose name matches the parent row. It then sets Minim_Factor, or the value of the matching entry in ItemsViewModel at index r - i - 1, by calling Convert.ToDouble directly on the edited cell's Value. It reads column 2 in one branch and column 1 in the others. The handler already has minValueStr in scope. It is probably the edited cell's text with the percent sign removed, though I want to confirm exactly how it is built before relying on it. Every assignment still goes back to the raw cell, so a value like "90%" reaches Convert.ToDouble and throws a FormatException.

The override branches fail in a second way. They read the cell one row above (_1 - 1), or the edited row r, convert it, multiply by 100, and write the result formatted with "#.00" plus " %". So after one pass, the cell above may itself hold text like "21.60 %". Converting that cell on the next pass fails for the same reason.

I will route every read of the edited cell through minValueStr. That covers the Minim_Factor assignment in the total-row branch, the item value, the item-less component's Minim_Factor, and the outer override that writes into r + 1. Now each edit is parsed once and parsed the same way. The two override reads of the previous row are a different cell, so minValueStr does not apply to them. For those I strip "%" from the cell text before converting. Convert.ToDouble seems to accept the leading and trailing spaces that are left over, but I will check that. Keeping one parsed string for the edited cell is better than repeating the strip at each site, where a copy could be missed. It also fixes the branch that reads column 2 while its siblings read column 1. I am not changing the scale the override uses when it multiplies a stored percentage by 100 again; how that value is meant to be scaled still needs a look.

I also need to check how minValueStr is set, including empty or null cells, so that the earlier Value.ToString calls do not turn into a different failure. The test should edit column 2 of row 1 with "90%" after the normal factors are entered. It should assert that the total cell at [2, 5] still reads "21.60 %", and that it still does after SaveAndReopen.